Two folder-handling routines in the product tree code use local variable names that are misspelled and misleading, such as "productPrediactes", "folderPrediactes" and "pdocuctPrediactes". These variables hold matched products and matched folder paths, not predicates, and the typos make the delete and rename logic harder to read and search. I want these locals to have clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same, since this is a readability cleanup.

The first routine removes every product whose `ProductPath` equals the folder path. It first copies the matches into an array, so `ProductDatabase.RemoveProduct` does not change the collection while it is being enumerated. The second routine renames a folder. It collects the matching entries of `ProductDatabase.PredefinedPaths`, meaning the path itself or anything under it with a backslash prefix, compared case-insensitively. It also queries the products under the same prefix. Then it sets `node.Title`, reads the new path from `GetFolderPath`, and swaps the prefix on each path and product. The variables carrying these results are named "...Prediactes", which is misspelled and wrong in meaning: they are sequences of products and path strings, not predicates. "pdocuctPrediactes" is also misspelled at the start.

I name them by content: `folderProducts` for the product sequences in both routines and `folderPaths` for the predefined path strings. Reusing `folderProducts` in two different methods is fine because each name is local to its method. I stay with plain renames and do not restructure anything. In particular, the product query in the rename routine stays lazy, with no `ToArray`, and the first routine keeps `==` while the second keeps `OrdinalIgnoreCase`. Whether either of those should change is a separate question, and folding it in would hide a behaviour change inside a cleanup.

Every use of each old name sits in the same method, so I only need to update the declaration and the loop that reads it. Nothing else in the project should refer to these locals. Because the logic is untouched, no new test is needed. Any existing tests covering folder deletion and folder renaming, including nested subpaths and empty folders, should pass unchanged.